In the calendar control, every date cell is drawn one row too low. The first week shows an empty row before it, and the last week is pushed down or off the bottom. Dates should sit in their correct weeks, starting at the top of the date area. The paint path should also release the graphics resource it uses so that repeated repaints do not leak it.

Right now the code takes the days between the date and `_range.Start` and computes the row as `(int)(ts.Days / 7.0f + 1)`. The comment says the extra row leaves row 0 free for the day-name header. The top offset used to place cells already points at the first date row, so the header space gets counted twice and every week lands one row lower. Removing the `+ 1` is enough. I'm also switching to integer division, `ts.Days / 7`, because float division followed by truncation gives the same answer for non-negative day counts and only adds noise. `col = ts.Days % 7` stays as it is. A date before the range start would give a negative `ts.Days`, and probably it never gets this far, but I should confirm that.

In the paint method, `g` is handed to `OnPaint(e)` and then never released. I'll dispose it after `OnPaint` returns. Before doing that I need to check that `g` really is created here and not borrowed from the caller's event args. For tests, day 0 should map to row 0, col 0. Day 10 should map to row 1, col 3, and the last day of the range should fall in the final row.